In the account policy's offline path, the local flag that decides whether a cached session is still usable has a name about server ordering. It actually reflects how recently the session was verified. Rename it to match, so readers are not misled. Behaviour must stay exactly the same.

For a cached session, the offline branch computes a boolean, `serverOrderOk`. It is true only when `LastVerifiedAt` is present, no more than ten minutes in the future, and no older than `OfflineGraceDays`. It is then combined with `ExpiresAt > now` to get `usable`. Nothing in that expression is about ordering or the server. It is a recency check on the last verification, and the comment right above it already describes it that way. The name is the only thing out of step, and it invites someone to "fix" logic that isn't broken.

I'm renaming it to `verifiedRecently` and leaving the expression untouched. The skew bound, the grace bound and the `usable` combination stay exactly as they are, and so does the mapping to SignedIn, NoInspect or OfflineExpired. The name is local, so nothing outside this method depends on it. No related files change alongside this one, so none need a look. No new test is needed. The existing cases should still pin down the skew and grace boundaries and the state mapping, and keep passing unchanged.